In the project tag audit scanner, several local names mislead the reader. The list built from audit sources is called `classOptions`, and the list built from technical classes is called `technicalClassOptions`. So "class" means source in one place and class in the next. The relationship table lookup is held in a variable that reads like a single relationship. The integer reader uses opaque names such as `l1`, `i1` and `i`. I want names that say what each value is, so the source and class option lists can no longer be mixed up when the code is read or edited. Behaviour must stay exactly the same.

Today the scan loads every audited row and builds two option lists before filtering. `BuildSourceOptions` fills a variable named `classOptions`, and `BuildClassOptions` fills `technicalClassOptions`. Both are then passed in that order into the `ProjectTagAuditResult` constructor, after the drawing results. The names disagree with the builders that produce them. Someone reading the constructor call would probably take `classOptions` to mean the class list. I want each variable named after its builder: `sourceOptions` for the source list and `classOptions` for the class list.

The key risk is argument order. The constructor takes the source list first and the class list second, so after renaming, `sourceOptions` must stay first and `classOptions` second. If I only renamed and left `classOptions` in the first slot, the two lists would be silently swapped, because both are `IReadOnlyList<AuditClassVisibilityOption>` and the compiler would not complain. That is also why I rename instead of just adding a comment: a comment would not stop the next person from passing the wrong list.

The other renames are local and behaviour-neutral. `relationship` becomes `relationshipTable`, because it holds the `PnPTable` looked up by relationship type. The null check, the select on the source role, and the fallback select on the target role stay as they are. In the column reader, `l1`, `i1` and `i` become `longValue`, `intValue` and `parsed`. The DBNull check, the long and int pattern matches, the parse, and the 0L fallback are unchanged. Related files get the same naming cleanup, for example `parsed` in the active drawing scanner and `displayClassName` for `DisplayClassName`. This file only needs to be consistent within itself.

A test should pin down that `ProjectTagAuditResult` gets the source options in its source slot and the class options in its class slot. One way is to hide one source and one class and check that each shows up flagged in the right list. It should also confirm that hidden entries are still listed, since the options are built before filtering. Existing tests of the integer reader and the relationship lookup should pass unchanged.